On tall screens the text on the parameter screens stays at the designed 9-point size and looks tiny. The text should grow with screens taller than 768 pixels and never shrink below 9 point. This should happen on every control, nested ones included, so the new device-parameter and scale-check forms stay readable.

Forms derive from the shared base form, which currently sets the title label's text but leaves fonts at whatever the designer chose, 9 point. New screens such as the device parameter setting and scale check build tab pages and grids with nested panels and user controls. On a tall monitor their text stays small. I want one protected helper on the base class that each form can call on itself or on a freshly built page.

The size is 9 times the screen height divided by 768, with a floor of 1. That way a 768-pixel or smaller screen keeps 9 point and nothing shrinks. I read the screen through Screen.FromControl so a form on a second monitor uses that monitor's height, not the primary one's. I keep the font family and style and change only the size. The helper then recurses through Controls, so tab pages, panels and grids inside user controls all scale. Controls added after the call are not covered, so callers should run it after building the pages. Each call creates a new Font object. Running it twice gives the same size, because the size comes from the screen and not from the current font. A test should check that a child control nested two levels deep reaches the expected size, and that nothing drops below 9 point.